Feedback uploads and Pay2Lose option requests go to hard-coded hosts, while phone-home and error reports use the configurable game server. Send all of this traffic to the one configured game server, set as host:port through the game_server key in settings.ini, so it can be pointed somewhere else in one place.

Right now strGameServerAddress defaults to "127.0.0.1" with no port. GetServerUrl builds "http://" + address + "/" + page and is private to dmRecordBook. Feedback uploads in two places, upload_options.php and request_p2l_options.php all bypass it and embed their own literal hosts. That is why changing the server in settings does nothing for them. I'll keep a single builder rather than adding a second setting per endpoint, so every request follows the game_server key.

I'll make GetServerUrl public and give the default an explicit port, "127.0.0.1:47801". The address then carries host:port and drops straight into the URL, and I'll document that format on the field. Each caller then passes only its page name. The loader that reads game_server from settings.ini probably needs a look to confirm it accepts a value with a port. A test should check that GetServerUrl("upload_feedback.php") gives "http://127.0.0.1:47801/upload_feedback.php" by default, and that it follows a configured host:port.